Several source files in the Cyritia.Main.Order.Data namespace carry many using directives for namespaces they no longer reference. This clutters the headers, obscures the real dependencies, and probably adds compiler and IDE warnings. The unused imports should go without any change in behaviour.

This file imports Cyritia.Main.Model.Enums, Model.GlobalContent, Model.SerializeUtils, Model.SystemContent, Model.Utils, Order.Data.Calculations, Order.Data.Calculations.Settings and Web.Interfaces. As far as I can tell, none of their types are used in the file body. They are probably leftovers from code that has since moved or been deleted. I am keeping the imports the file still needs, such as NodaTime, Common, FileStorage.Retriever.Core, Model, Server, Utility, System.Collections.Concurrent, the serialization namespaces and WeakEvent. I am cleaning up the sibling files in the same namespace in one pass rather than suppressing the warnings.

The risk is an extension method or attribute that a namespace brings in, where nothing in the text names the namespace directly. That is worth a look before removing Model.Utils or SerializeUtils. In a sibling file, tidying the imports also means renaming enum references, RCU_RCT to RCT_ResourceCreditingUnitType and Add_Service to AddService, so that file still compiles without the old imports. No new test is needed. A clean build of the solution and the existing order-data tests passing unchanged pin down that nothing depended on the dropped imports.